The short references to Services.Document.FileVersion in the Explorer document code depend on how C# resolves "Services" from inside Connectivity.Explorer.Document. If any closer namespace or type named Services comes into scope, these references bind to the wrong thing or stop compiling. Every such reference should always mean Connectivity.Services.Document.

Right now the grid-change handler casts removedFile and addedFile to Services.Document.FileVersion, and CheckErrorMessage takes that same type. This only works because name lookup walks outward from Connectivity.Explorer.Document until it reaches Connectivity.Services. Anything called Services that sits in a nearer enclosing namespace would capture that lookup first. I could add a using alias or use global:: instead. I prefer to spell out Connectivity.Services.Document in full. It can be searched for, it keeps each signature self-explanatory, and I can apply it the same way in every affected file. The runtime behaviour does not change. The cast still assumes the grid reports only file versions and still throws InvalidCastException for any other entity. A null fileVersion is still handled by the existing guard.

The same rewrite is needed wherever code under these namespaces names Services.Document. That covers CheckForRestrictions, the PublishContext extensions, ShareView, the tree control's File map and helpers, Services.Document.File.Attributes, and GetFileVersions. A clean build is the main check. A test should confirm that RemoveRestriction and CheckErrorMessage still receive the same FileVersion instances as before.